When collecting PLC constants from the exported tag tables, the list of files to read names its path field as if it held a relative path. The value is opened directly, so the name misleads readers. It should describe what it holds, with no change in behaviour.

In `CollectPlcConstants` I walk each device folder under the exports folder, look in its TagTables subfolder, and gather `(Plc, Rel)` pairs. A parallel loop then hands `files[i].Rel` straight to `SimaticMlDocument.Load` and stores the extracted user constants per index. A failed load leaves a null entry that the later fold skips. Because the value goes to the loader with no joining against a base folder, "Rel" suggests a relative path that this code never treats as one. That could lead someone to add a wrong `Path.Combine` later.

I'll rename the tuple element to `File` and leave the path itself as it is. Making the value truly relative would force a join at load time and change behaviour, which isn't the aim. Tuple element names exist only at compile time. Entries built by position are unaffected, but I still need to check that nothing else in the method reads `.Rel`, probably the code that adds entries or the fold by PLC. No test should change. Existing coverage of constant collection per PLC should still pass.